The controller code that builds the default grid layouts no longer compiles. The row and view types it refers to through `nameof` (sender codes, account senders, payer codes, stations, proxies) now live among the UI controls, and some of the members it names are probably gone from those types. The FDU-92 payment table has the same problem.

I want this code to build again without changing any column key. Users' saved table layouts are matched by column name, so every default column must keep exactly the name it has today, including `CanSendSignedRZD`, `CanSendSignedBZD`, `Number` and `PaymentName`.

The code builds the default `TableSettings` by calling `AddColumn` with keys taken from `nameof` on row types. Examples are `ClientSenderCode.CanSendSigned`, `CanSendSignedRZD`, `CanSendSignedBZD`, and `FDU92Spec.Number` and `PaymentName`. The file imports `ZalleDor.Dom` and expects those short names to resolve. The types now sit among the UI controls under other names, such as `SenderCodeView`, `AccountSenderView`, `TransitPayerCodeView` and `StationEnumeration`, so they no longer resolve. The `nameof` references then break the build even though the keys they produce are plain strings.

I don't want to rewrite every reference across the file. Instead I'll add using aliases at the top that map the old short names (`ClientSenderCode`, `AccountSender`, `PayerCode`, `StationClient`, `ProxyEnumeration`, `ProxyTransportation`) to the control types. Most `nameof` calls then resolve unchanged and keep producing the same text. C# gives an alias priority over a type brought in by a namespace import, but I still need to check that nothing else in `ZalleDor.Dom` makes these names ambiguous.

For members that probably no longer exist on the new types, an alias cannot help. That covers the two RZD/BZD columns, and `FDU92Spec` looks like it has no matching type at all. For those I'll write the literal strings "CanSendSignedRZD", "CanSendSignedBZD", "Number" and "PaymentName". `nameof` yields exactly the identifier text, so the keys stay identical. Saved layouts deserialized through XmlSerializer keep matching their columns, and visible-column lists and sort-column names still find them.

I considered the column-name constants being added to the settings class. They are a reasonable alternative, but they are scoped to the NSI layouts, and plain literals keep this edit minimal. The widths, sort modes, alignment and fill weights stay as they are.

Several related pieces move along with this fix. The `AddColumn` overloads now return the settings so calls can chain. `PiDocView` moves into the Pi data views namespace, so the profile code that asks for its default visible columns has to follow it.

A test should build these default tables and assert their key sets. Keys such as "CanSendSigned", "CanSendSignedRZD", "CanSendSignedBZD", "Number" and "PaymentName" must be present with unchanged widths. A layout saved with those names should still apply after loading.